Animations are flagged as SL aggressive whenever their tag string merely contains the word "Aggressive", so a tag like "NotAggressive" wrongly marks them. Only a tag equal to one of the aggressive tags should set the flag. Otherwise the built mod gets AggressiveDefault tags the author never meant to add.

In this service's loop over each set's AnimationData, MarkedSLAggresive is set when Tags.Contains matches SL_AGGRESIVE_TAG or SL_AGGRESIVEDEFAULT_TAG. Tags is a single comma-separated string, so that test is a substring test. Any longer tag containing "Aggressive", such as "NotAggressive", sets the flag. The fix is to split Tags on commas and require that some entry equals one of the two constants exactly. That matches how the tag-removal code elsewhere already splits and compares whole entries. The flag is still only ever set here, never cleared.

The same substring test appears in the SLALUserAnimationData constructor, and the mod builder checks Contains("," + aggroTag) before appending. Both should switch to whole-entry comparison so they agree. One edge case: the builder's old check missed a tag sitting first in the string and could append a duplicate. Tests should pin three things. "NotAggressive" must stay unflagged, including after save and reload. "Aggressive,Hug" must be converted to "Aggressive,Hug,AggressiveDefault" exactly once. Untoggled animations must be dropped.